Off Windows (under Mono), keyboard shortcuts on control context menus misbehave once several IDE panes share one frame. Take a shortcut typed in the workspace tree, or in the library pane docked beside it. It can run the command of another pane's context menu whose shortcut matches, or it can run nothing, depending on when each shortcut was set and when the menu was first shown. On Windows, a key goes only to the shortcut on the focused control's own context menu. Copy and paste between the workspace tree and the library tree should work the same way on Mono.

GuiThread is a MsgHandlerControl that runs its own message loop. It creates its control inside a ComMessageFilterImpl scope and does not intercept keystrokes at all. Under Mono, WinForms offers a key-down to a menu item's shortcut when two things hold: the shortcut was set after the menu was first shown, and the item's owning control shares the focused control's form. No other item gets the key. Off Windows the IDE docks every pane into one frame, so any pane's context menu can steal a key, and items configured in the other order never fire. Windows semantics are narrower: only the focused control's ContextMenuStrip answers.

I'll make GuiThread an IMessageFilter and register it on the GUI thread right after CreateControl, only when the platform is not Win32NT. I'll unregister it once the loop exits. In PreFilterMessage I look only at WM_KEYDOWN and WM_SYSKEYDOWN, and only for a window that maps to a managed control via FromHandle. I combine the virtual key with ModifierKeys and look for the first ToolStripMenuItem with that ShortcutKeys in the control's own ContextMenuStrip. If one exists and is enabled, I click it and swallow the message. Checking only top-level items matches how I expect these menus to be built; nested items probably need a look. If the key is a registered shortcut (ToolStripManager.IsShortcutDefined) but the focused control doesn't own it, I still let it through to the focused control. However, I rewrite m.HWnd to a hidden Form that has no menus, so Mono's shortcut pre-processing finds nothing to steal. I keep that form's handle alive so it exists before the first key. Plain keys pass through untouched.

The library tests need reshaping so the library pane is docked in the workspace view's frame, the way the IDE does it. A test should then type the copy and paste shortcuts in each tree and check that only the focused tree's command runs.